When the target moves out of an AI soldier's attack range, the soldier keeps aiming and shooting and keeps walking with its last input. It should stop aiming, stop shooting and stand still until the target comes back into range. Separately, a soldier with no death particle assigned fails when it dies, so it never drops its weapon. Death should work whether or not the particle is set.

In the update, `states.Tick` runs every frame. When the target is within `attackRange`, the code sets a destination, the aim point and the input. Outside that range nothing touches `states.states.isAiming`, `isShooting` or `states.inp.moveDirection`, so they keep their last in-range values. I'll add an else branch that clears aiming and shooting, zeroes `moveDirection`, and calls `ConvertInput` so that `moveAmount` is recomputed to zero. I'll also update the comment above the range check to say these values are now cleared. It makes sense to route this through `ConvertInput` rather than set `moveAmount` by hand, because that keeps one path that turns direction into amount.

On death, `deathEffectt.isPlaying` and `Play()` are called with no null check. If no particle is assigned, death breaks before the weapon-drop code runs. I'll wrap the stop-if-grounded-and-playing step and the play call in a null check, and keep the `!canFly` condition as it is. A test should check three things. Moving the target to a far range clears `isAiming` and `isShooting`. Coming back near gives a `moveAmount` of 1 and leaving again gives 0. A flyer with `deathEffectt` set to null still detaches its gun.